HudController has a few names that mislead readers. The cached anchored position of the distance text is stored in a field spelled "_distanceTestYCache", a typo for "Text". The game-state callback calls its parameter "obj", which says nothing about what it holds. This belongs to a wider cleanup of unclear names across the project. Only the names should change, so the HUD still hides on the booster screen and shows again with its slide-in animation when gameplay starts.

Right now HudController caches two anchored positions in Awake: one for _dashObject and one for _distanceText's rectTransform. The second field is spelled _distanceTestYCache. ShowHudObjects uses both caches to reset the positions before playing the DOAnchorPosY From() tween, so each time the HUD shows it animates in to the same resting spot. OnGameStateChanged takes an eGameState it names obj. It hides the HUD on eGameState_BoosterScreen and shows it on eGameState_Gameplay. Nothing is broken; the names just make the code harder to read and search.

I'm renaming the field to _distanceTextYCache and the parameter to state. Both are private: the field is a private Vector3 and the parameter is local to the method. So the only references are inside this class, in the Awake assignment, the ShowHudObjects restore, and the two comparisons. The field is not serialized, so no Unity scene or prefab data refers to it and there's no need for FormerlySerializedAs. OnGameStateChanged is passed to GameStateChanged.Add and Remove as a method group, and renaming its parameter doesn't affect that. _dashObjectYCache is also misleading, because it caches a whole Vector3 rather than just Y, but I'm leaving it alone to keep this change small.

There is no behaviour change to test beyond confirming the project compiles. A quick manual check is enough: enter the booster screen, go back to gameplay, and confirm the distance text returns to its cached position. The same naming pass probably covers other classes too, such as the wheel-of-fortune rotation tweens.